When I browse a classification such as a mood, occasion or tempo, or open an artist's albums, the track lists are sometimes wrong. A value containing a percent sign or an underscore, like "100% Rock" or "Lo_Fi", acts as a pattern instead of plain text. It pulls in songs that only loosely resemble it, and the counts disagree with what the value should hold. Browsing, counts, song IDs and the lists sent to the player should match each value's literal text, including apostrophes and other punctuation.

In this classification item, the child listing, GetItemCount, GetSdbList and GetSongIds all match songs with `{_cls} LIKE '%…%'`, with parentId passed through DbHelper.EscapeQuery. That only protects the quoting. SQLite's LIKE still treats `%` and `_` inside the value as wildcards, so a classification text containing them matches far more songs than it should. The same pattern appears in the artist/album browsing, the search query templates and the folder search.

My fix is for EscapeQuery to also prefix `%`, `_` and the escape character itself with `@`. Every LIKE that consumes its output then has to declare `ESCAPE '@'`, so in this file all four call sites get that suffix. I prefer this to dropping LIKE for `=`. The substring match is deliberate here, because these fields can hold several delimited values. Equality would break that. The escape has to be consistent, though. A LIKE without the ESCAPE clause would now look for a literal "@" followed by a wildcard and miss the intended value, so I need to sweep every caller of EscapeQuery. Callers that compare with `=`, such as the artist track list and the genre/album-artist counts, must not receive wildcard escaping, or "AC_DC" would turn into "AC@_DC" and never match. Those places should just double single quotes.

The edge cases are values containing `@` (it has to become `@@`), `'`, `%` and `_`, plus combinations of these. A test should check that a classification or artist value with each of these characters returns exactly the songs whose field contains that literal text. It should also check that the count from GetItemCount equals the number of listed songs, and that exact-match artist queries still find names with underscores or apostrophes.